The object that `mainForm.method_8()` returns holds two timestamps under the opaque names `dateTime_0` and `dateTime_1`. They decide whether the FTS report table is exported, and they are also set by the realtime run manager. Readers cannot tell which is which without tracing every caller. I want readable names, with no change in behaviour, so this export and skip logic can be reviewed and maintained.

In `ReportItem`, the FTS export returns early when the first stamp's year is below 1900. It also returns early when the second stamp is not later than the first. Otherwise it copies the second into the first before writing, so a failed write still blocks a repeat export, and it offsets each output time from the second stamp. `RealtimeRunManager` fills the first stamp from `LastFileTime` only while it is still unset, and sets the second to the latest file time. With the names `dateTime_0` and `dateTime_1`, these comparisons are easy to get backwards. I am renaming them to `modifiedTime` and `savedTime`, and the same object's load and save methods to `Load` and `Save`.

I am renaming the members in place rather than adding wrapper properties, so each value has only one name. Every access has to move together: the comparisons and the assignment in `ReportItem`, the time offset in the interpolation loop, the updates in `RealtimeRunManager`, and the load and save calls in `ProjectFile`. The year-1900 sentinel, the `<=` skip test and the store-before-write order all stay as they are. I still need to check that the keys written to the ini file do not come from member names, so saved projects keep round-tripping. A test should pin down that the export is skipped when the end time is not later than the stored one. It should also check that the stored time advances even when the table write fails.